Pressing two directions at once, or several keys before the next frame, can make the craft queue more than one half step. It then overshoots or moves diagonally past cells. Input should still be able to queue one step ahead near the target, but never more than one step at a time.

Each frame, Update lerps the craft toward targetmove. While the craft is more than 0.15 from the target, it sets PlayerStay to false. The input gate is probably tied to PlayerStay being true. The four move methods raycast and, if nothing is hit, shift targetmove by 0.5 on one axis, but none of them closes the gate. So between accepting a step and the next Update, PlayerStay stays true. A second move call in the same frame, such as left and up pressed together or two key handlers firing, passes the gate and moves the target again. The existing comment claims only one step is queued, but that depends on Update running between inputs, and nothing guarantees it.

I want each move method to set PlayerStay to false as soon as it accepts a step, inside the branch where nothing was hit. That way the lock takes effect at once instead of a frame later. A blocked move does not change the target, so it leaves the lock untouched. I'm keeping the 0.15 early-accept threshold in Update so input can still queue ahead, and I'm rewording the comment to match. I still need to check where PlayerStay is read, to confirm every move entry point is gated on it. A test should make two move calls in the same frame and assert that targetmove changed by only 0.5. It should also check that a blocked move leaves the player able to accept a different direction.